When an account's update interval isn't a whole number of minutes (for example 90 seconds), the stored "UpdateIntervalMin" value holds a fraction. What comes back when the row is read then depends on the column's type. The stored value should be whole minutes, so saving and loading give consistent results.

Right now the row builder puts updateInterval.TotalMinutes straight into rowValues["UpdateIntervalMin"]. TotalMinutes is a double, so an interval of 90 seconds goes in as 1.5. The existing comment says the reader casts this column to int. So what a caller gets back depends on whether the column truncates, rounds, or keeps the double, and on how that cast behaves. Storing an int here makes the written value match what the reader expects.

I'll cast with (int), which truncates toward zero. That means 90 seconds becomes 1 and anything under a minute becomes 0. I'll probably need to check whether a zero interval is valid downstream. Rounding is the other option, but truncation matches a plain int cast on the reader side, so both ends agree. The other changed files probably handle the column type or the reader, and they still need a look. A test should save a fractional interval such as 90 seconds and confirm the stored value is the integer 1, and that it reads back as one minute.